The DoubleVCOSynthesizer source still sits in the old SYTATRA namespace, while the code around it is consolidating under HADS. Its file also carries a long list of using directives for PelraRel namespaces (hardware interfaces, proxies, logical hardware, requests, display, DSP, path and RF models) that the class probably does not need. The stale namespace and unused references make the file harder to build and keep alongside the rest of the HADS code. The class should live in HADS and reference only what it actually uses, with its behaviour unchanged.

DoubleVCOSynthesizer derives from DoubleVCOBaseSynthesizer and is declared in namespace SYTATRA. Its header imports System, System.Collections, System.Collections.Generic, Microsoft.Win32, PelraRel.Physics, and the two SAPhysics AlignData namespaces. It also pulls in a large set of other PelraRel namespaces: AbortHandler, Hardware.*, Cube.Hardware.*, Interfaces.*, Basics.*, and Physics subnamespaces such as Display, ModelShare, RFModel, PathModel and DSP. Sibling classes such as SAGainCompensator, SAFrontEndLite, RadiatedFilterControl and EconomyUWaveSAFrontEndRev3 are moving from SYTATRA to HADS and shedding similar imports, so this file should follow the same pattern.

I plan to rename the namespace to HADS and drop all the extra PelraRel imports. I will keep the System ones, Microsoft.Win32, PelraRel.Physics, and the AlignData and AlignData.CalFiles namespaces, because those are the ones the synthesizer probably relies on for calibration data and the base physics types. I rename instead of adding a `using SYTATRA` shim or an alias because the other classes are moving too, so a shim would only preserve the split.

The main risk is resolution. DoubleVCOBaseSynthesizer and any helper types must be reachable from HADS once the namespace changes. Probably the base class is moving to HADS in the same sweep, but I still need to check. Any leftover references to SYTATRA.DoubleVCOSynthesizer, such as fully qualified names, reflection strings, or config-driven type lookups, would break silently, so those need a search too.

A clean build is the real test: removing a using that was actually needed shows up as a compile error. Beyond that, one test should construct the synthesizer through the HADS namespace. Another should confirm that any name-based type lookup still finds it.